When several waves of ice shards are in flight and one shard breaks, for example by hitting the dog, every shard disappears at once instead of only the one that broke. Each shard should be removed on its own so the others keep flying, and repeated waves should not pile up extra break or destroy handling on reused shards.

Right now the despawn handler walks `distinctSpawned` and, for every entry, calls `RemoveAt(i)` on `_spawnedObjects` and despawns it from the pool. It never compares the entry with `sender`, so one `DestroyEvent` clears the whole set. Pooled shards make this worse. `Init` runs on every spawn, and the spawn code subscribes `DestroyEvent += Despawn` each time without unsubscribing first, so a reused shard probably fires `Despawn` more than once. `ProjectileBehaviour.Init` has the same pattern with `DurablityEmptyEvent` and `OnBreak`. Separately, the spawn path that places shards at `camRectTopLeft` never adds them to `_spawnedObjects`, so those shards are never tracked.

I'll make the loop skip entries until `_tempObject` equals `sender.gameObject`, then despawn that one shard and `break`. I'll pair each `+=` with a `-=` beforehand, which keeps subscription idempotent without adding a flag. I'll also add the `camRectTopLeft` spawns to `_spawnedObjects`. `RemoveAt(i)` still uses the index from `distinctSpawned`, so I still need to check that it lines up with `_spawnedObjects`. The test should trigger two more waves while a shard is flying, then assert that the player's durability drops and that exactly two "Ice shard(Clone) flying" entries remain.